The OT programming tool's serial and combox helper code has small readability problems that make it harder to maintain. When no combox is found, the lookup returns a bare -2, and only a trailing comment links it to the named "combox not found" status. The port-present check wraps a boolean in a redundant true/false ternary. A comment reads "intontegers". The byte-write paths cast every byte to int before writing it. I want this tidied up without changing behaviour, so that later edits are less error-prone.

When the finder cannot locate a combox, it returns Tuple.Create(-2, 0), and a trailing comment says this means (int)OTStatus.ComboxNotFound. That is a magic number that can drift from the enum. I want to return (int)OTStatus.ComboxNotFound directly, so the status has one source of truth. I need to confirm that ComboxNotFound really has the value -2. Callers probably compare the first tuple item against the enum or against -2. If the enum value were different, this would quietly change what they see. So I check the enum definition before relying on the comment.

The port check returns (GetPortNames().Contains(Port.PortName) == true) ? true : false. Contains already yields a bool, so the comparison and the ternary add nothing. Returning the Contains result directly gives the same value. The surrounding try/catch stays where it is, so the exception path still works as before. In the four-byte read helper, the comment "intontegers have four 8-bit numbers" is a typo for "integers". Only the comment text changes.

In the eight-byte write and the variable-length write, every call looks like WriteByte(address, (int)vals[n]). The vals elements are bytes, and byte widens to int implicitly, so the explicit casts are noise. I would rather drop them than add more casts elsewhere for consistency. The one thing to check is WriteByte's overloads. If a byte overload exists next to the int one, removing the cast would change which one the compiler picks, and possibly what gets written. If there is only an int overload, as I expect, the calls compile to the same thing. The addresses, the byte order (most significant byte first for ByteNum 8, the adr_sub offset for the shorter case, and the endian branches in the len loop) and the early return false on a failed write all stay exactly as they are.

Nothing else should need editing, since no signatures or return values change. For tests, I would pin down four things. The not-found path returns a first item equal to (int)OTStatus.ComboxNotFound with 0 as the second. The port check returns true for a listed port name and false for an unlisted one. An eight-byte and a variable-length write, run against a stub WriteByte, produce the same address and value sequence as before in both endian modes. A failed WriteByte still stops the sequence and returns false.